The language a player picks in the settings is saved with the profiles, but the next start of the main menu ignores it and the game comes back in the default language. The saved language should be selected again on start, so the player's choice lasts across sessions.

Right now Start in MainMenuManager only requests the main menu music. saveData is loaded before that and already holds the language the player chose, but nothing hands it to the Unity localization system or to LocalizationManager, so a fresh start keeps whatever locale is the default. I can't set SelectedLocale straight away, because the locales may not be loaded yet. So I'll make Start a coroutine that waits on LocalizationSettings.InitializationOperation. Then it picks the locale by indexing AvailableLocales.Locales with the E_Language value, which assumes the enum order matches the locale list; that's worth a check. It also tells LocalizationManager, null-checked, so that CurrentLanguage agrees. The music request stays first so it isn't held up by the wait.

The settings test should reopen the menu on the same data dir, run a frame so the coroutine gets past the wait, and check that the locale code is "ru" and that LocalizationManager.Instance.CurrentLanguage is Russian.